The player substitute form refers to enum members that don't line up with the shared enums used elsewhere. These are the EO gender filter, the tournament player find method and the tournament gender. Other player-selection forms use their own spellings for the same members, so the names are inconsistent across forms. I want this form to use the agreed member names so it builds and keeps its current behaviour. That behaviour is: load all club players, find the selected tournament player by ID, and list every player for mixed-gender tournaments.

When the EO loads, this form asks PlayerArray for the club's players with EOGender.All. GetSelectedItem looks up the chosen row with TPPTournamentPlayerFind.IDOnly. The grid sets bAllPlayers when the tournament gender is TPPGender.Both. The other player forms disagree with these names and with each other: NoSelection, TPPID, TournamentPlayerID, FindByID, GolfAPI2004, TPPPro.Yes/No. This probably happened because the enums were settled on one set of names and the forms were never brought in line. Rather than adding aliases to the enums, I'll point every call site at one member per meaning. That means EOGender.Unknown for "no gender filter", TPPTournamentPlayerFind.ID and TPPGender.Mixed. frmTPlayerFromEO, frmTPlayerFromEOWeb, frmTeamRapidEntry and frmTeamManagement get the same treatment.

The risk is meaning, not spelling. I still need to check the enum declarations and PlayerArray. PlayerArray has to treat Unknown as "return everyone", not as "players whose gender is unknown". Find has to treat ID as the tournament player ID that this grid column holds. Mixed must also be the value g_objTournament.Gender carries for two-gender events. Tests should pin three things. A mixed tournament lists every club player, and a single-gender one lists only matching players. The whole club roster comes back unfiltered. Selecting a row returns the tournament player with that ID.